Several test classes each point the app's settings at the stub tool executables by hand, then put the old paths back and save. Each covers a different subset of the four tool paths: DeviceTests does the three libimobiledevice ones, AccountsTests only ipatool, and ToolsTests saves all four. Each class also defines its own synchronous progress collector. This duplication makes it easy to leave a path pointing at a real tool or to forget to restore one. I want one shared way to switch all four tool paths to the stubs for a test and restore them afterwards. I also want one shared progress recorder that keeps each report immediately.

The shared test environment class already has `Tool(name)`, which builds the stub path with ".exe" on Windows. Callers still do the swap themselves. DeviceTests saves and restores `IdeviceIdPath`, `IdeviceInfoPath` and `IdeviceInstallerPath`. AccountsTests folds `IpatoolPath` into a tuple together with `ActiveAccountId` and `AllowFreePurchase`. ToolsTests snapshots all four paths in a try/finally. There are three progress collectors: `Recorder` over int with `Values`, `SyncProgress` over string writing into a list, and another `Recorder` in ToolsTests with `Reports`. They exist because `Progress<T>` posts reports later, and assertions would then race it.

I'll add a helper that snapshots all four paths from `AppServices.Settings.Current`, sets them to the stubs, saves, and returns an IDisposable that writes the snapshot back and saves again. A disposable fits field initialisers and `using var`, so each class needs one line in setup and one in teardown. I'm setting all four paths, even where a class needs only some, so no test can fall through to a real tool path. Restoring captures the `settings` object reference. That is fine as long as `Current` isn't replaced mid-test, which probably still needs a look. ToolsTests is a special case: `EnsureAllAsync` overwrites the paths itself, so restoring the snapshot undoes the downloaded paths too.

For progress, I'll add one generic `Recorder<T>` whose `Values` list is locked on each add, since reports can arrive from other threads. Callers then switch from `Reports` or plain lists to `Values`. The tests that exist should keep passing unchanged in meaning. What they do not pin down is that the settings file ends up back where it started after each test.